This file spells out type names in full where a short name should do. `Fakturki.Models.Faktura` appears in the annotations method signature, and `System.Windows.Controls.ComboBoxItem` appears in several places where the VAT rate and margin scheme combo boxes are read. The long names make these methods harder to scan and don't match the surrounding code, which already uses `ComboBoxItem` unqualified elsewhere. These names should be shortened to their simple form, with no change in behaviour, as part of the wider tidy-up of qualified names across the project.

Several methods here use fully qualified type names. `UstawAdnotacjeNaFormularzu` takes a `Fakturki.Models.Faktura`. That method, the one that applies settings defaults, and `WybierzStawkeVat` all loop over `Items.OfType<System.Windows.Controls.ComboBoxItem>()` on `cmbProceduraMarzy` or `cmbPozycjaVat`. The exemption-basis visibility logic casts `cmbPozycjaVat?.SelectedItem` to the same long `ComboBoxItem` name. None of this is wrong. It is noise, and it is inconsistent with neighbouring code in the same project that already writes `ComboBoxItem` unqualified.

The fix is to replace each qualified name with its simple name and rely on using directives. I could add a using alias or leave the mixture as it is, but plain short names are what the rest of the codebase reaches for, so I'll match that. Before shortening `Faktura`, I need to confirm that `Fakturki.Models` is imported in this file. I also need to check that no other `Faktura` type, for instance one under a `PrinoNex.Models` namespace, is visible there. If one is, the short name becomes ambiguous or silently binds to the wrong type, and I'd have to keep the qualification or use an alias. The same check applies to `System.Windows.Controls`. It is very likely imported already, since this is a WPF window, but I should confirm it rather than assume.

Nothing about behaviour should move. Tag matching in the margin scheme loops stays ordinal. The VAT rate lookup stays ordinal-ignore-case. The rule that shows the exemption basis for "zw", for any exempt line, or when the field already holds text stays as it is. The only risk is name resolution, which the compiler will catch if it goes wrong. The one exception would be a same-named type that binds without error, which is the case I check for above.

The same tidy-up is happening in sibling files for `CultureInfo`, `BackupService`, `UpdateService`, `AppSettings` and `NbpExchangeRateService`, and each needs its namespace imported. For verification, a clean build is the main signal. A UI or unit test should still show that selecting a catalog item with a 5.5 rate picks the matching VAT combo entry, and that loading an invoice restores the margin scheme selection by tag.